The project doesn't build. In the method that resets font options to their saved defaults, the title, axis, content and statistics colour values are used before they are ever assigned, and the compiler rejects this. Similar build errors show up elsewhere in the UI code. The reset has to compile again and still apply the saved colours with pattern 0. Change notification must keep working.

For each of cp_title, cp_axis, cp_content and cp_statistics, the reset method declares a ColorPattern local and sets its Color and Pattern right away. It then hands the value to the matching property setter, which compares it with the current value and raises a change only on a difference. The compiler rejects these reads because the locals are never definitely assigned. If ColorPattern is a class, the local is unassigned and its members can't be used. If it's a struct, setting two members probably isn't enough, because they're likely properties or don't cover every field. The fix is to start each local from new ColorPattern() and then set Color and Pattern as before. I still need to check that a parameterless constructor is available, since it works for a struct or a class as long as one exists.

Pattern stays 0 on purpose, even though the comment notes the constructor uses Pattern.PlaceHolder, so I'm not changing that. The same build effort also fixes untyped conditionals and enumerator types in other files. A test should reset the options and check two things: each font colour matches its saved setting with Pattern 0, and change notifications fire only for values that actually differ.